The .NET device list wrapper can't really be used yet. There is no way to create one, and no way to fill it with the attached devices. Because of that, the arrival and removal events never fire. Releasing the list also refers to a cleanup step that does nothing yet, so the native list and any id filter would leak.

I want these to work:
- Construct a list, either empty or with arrival and removal handlers already attached.
- Fill it with every attached device of one type, or with the devices matching a set of ids. Filling it again with a different filter should also work.
- Get change notifications while the list is in use.
- Have its native memory freed on Dispose or by the finalizer.

Today CBranelorUsbListNet holds two native pointers, m_pBranelorUsbList and m_DeviceIds. It has the event section, SetStringFormat and the public query functions such as the count and the entry accessors. It has no constructor that creates the native list, and no finalizer. ReleaseManaged calls dlm, but this class has no dlm yet. Nothing calls the native initialize routines either. So the pointers are never set, entries can't be listed, and the events have no source.

For construction I follow the pattern CBelneVia already uses for its native device object. I allocate ListSize bytes with Module1.@new and run constructBranelorUsbList on that memory. If construction throws, the finally block deletes the raw memory. A null allocation just leaves the pointer null. ListSize is 8, the same as DeviceSize. The second constructor chains to the parameterless one and subscribes the two handlers to DeviceArrival and DeviceRemoval. The finalizer calls Dispose(false). I still need to check that Dispose(bool) reaches ReleaseManaged, and so dlm, on the finalizer path as well as the explicit one.

Filling comes in two overloads of Initialize. One takes a DeviceEnumNet and casts it to DeviceEnum for initializeBranelorUsbList_DeviceType. The other takes an array of DeviceIdNet for initializeBranelorUsbList_DeviceIds. Both hand native code function pointers made from managed delegates. The native side watches for changes after the call returns, so the delegates must stay alive as long as the object does. Passing a fresh delegate each time would let the GC collect it while native code still calls through it. KeepCallbacks therefore creates DeviceArrivalCallbackDelegate and DeviceRemovalCallbackDelegate once, on first use, and stores them in fields. Later Initialize calls reuse them. GC.KeepAlive(this) after each native call keeps the object alive until the call completes.

The id overload has a lifetime problem of its own. The native list probably keeps the m_DeviceIds pointer rather than copying the array. So I copy each DeviceIdNet's m_DeviceId into a native buffer owned by the wrapper, and keep it until the next Initialize or until release. Module1.delete takes a size, so I record the byte count in m_DeviceIdsSize and free the old buffer before allocating the new one. The tests re-initialize one list several times with different filters. Edge cases I still need to check:
- On the first call, and after a type-based Initialize, delete receives a null pointer with size zero. That is probably harmless, but it needs confirming.
- An empty array allocates zero bytes.
- A null array throws only after delete has freed the old id buffer, while m_DeviceIds still points to it.

dlm becomes the release step. If the list pointer is not null, it runs destructBranelorUsbList, which also stops the watching, deletes the memory with ListSize, and nulls the pointer. It then frees the id buffer and nulls it as well. Nulling both pointers makes a second Dispose, or Dispose followed by the finalizer, a no-op. The list is destroyed before its id buffer is freed, so the native side never reads freed ids.

The tests should run against a devices file. They should check the following:
- Listing by BRANELOR_DEVICE_ANY returns all three serials, and listing by a single type returns only its device.
- The id filter requires vendor, product and bcdDevice to all match unless one is a wildcard, and a bcd mismatch gives a count of 0.
- Entries format through the string template, and the same device compares equal across Initialize calls.
- Adding or removing a device in the file raises DeviceArrival or DeviceRemoval with the right serial number.